The toolbar setup in Host reads each toolbar's icon name from a local array by numeric index, while the About and Console icons are named inline. That makes it hard to see which icon belongs to which toolbar, and reordering or adding an entry means keeping two places in sync. Each toolbar's icon name should appear right beside the toolbar it belongs to, with no change to which icon each toolbar gets.

Right now the setup builds a local `icons` string array holding "Tasks", "Modes", "Score", "Tracks", "Core1", "Core2", "Delay", "Gain". It then gives `Toolbar1` through `Toolbar8` their `buttonImage` from `Icon(icons[0])` up to `Icon(icons[7])`. `Toolbar99` and `ToolbarX` already call `Icon` with a literal ("About", "Console"). The array adds nothing: nothing loops over it, and every use is a hard-coded index. So a reader has to count positions to pair a toolbar with its icon, and an edit to the array can quietly shift the pairings. I'll pass each literal straight to `Icon` and drop the array, which matches the style of the About and Console lines. I considered the other direction, looping over the array and the toolbar types. It doesn't fit well here, because each `AddComponent<ToolbarN>` uses a different generic type argument, and a loop would need a type table, which is more machinery than eight lines need.

The mapping must stay exactly the same: Toolbar1 gets Tasks, and so on through Toolbar8, which gets Gain. Getting that right depends on copying the strings in order. `icons` is a local, so probably nothing else in the method uses it afterward, but I'll check the rest of the method before deleting it. A test, if there is one, should check that each toolbar's `buttonImage` comes from the expected icon name.